In the ente class, the private field that holds the OBJCOMB destination id is called syladorVal. The name says which config store the value comes from, not what it means. Readers tracing combination logic should see at a glance that it is the destination. Behaviour must stay unchanged.

In the OBJCOMB case, ente reads the "dest" key for its own id from SYLADOR.GameKeys into the private field syladorVal. If that value is null or empty, it returns early. Otherwise it walks sC.enti, and the ente whose id matches becomes sC.lastSelection, with sC.actLayer set to that ente's sorting layer. The field name describes where the value comes from, so someone reading the loop has to work out that it is the combination target. I am renaming it to clupDest, which keeps a short prefix and makes "dest" explicit. This matches the readability renames being made in gC, such as aaa, cosa and allentsOrMany.

I could turn it into a local, since it is only written and read inside this case. That is a separate decision, though. The field is private, so I should search the rest of ente for other uses of syladorVal before deciding, and I am leaving it as a field for now. Because it is private, no other class needs updating. The check is that everything compiles and the combination flow still selects the same target as before.